The primary calibration lets the operator pick points on the scan view during the marker step, but nothing checks that those picks reach the corrected parameter file. If that step breaks, the new zendenix file could carry no marker angles, the wrong number of them, or values in the wrong units. Nobody would notice until a later scan with the corrected parameters went wrong. I want a test showing that, when the operator marks the two images of the top marker, the corrected file stores their mirror angles in arc seconds as the reflective marker angles.

The existing tests in this class build a synthetic top scan with SyntheticScan.WriteTop. They copy the reference zendenix next to it, set up an MFHelper and its scene, and run calibration steps. PrimaryCalibration takes a wizard callback that decides per step whether to PROCESS or SKIP, plus the output path for the corrected parameter file. The Calibrator also exposes an AskMarkers hook that stands in for the operator clicking on the view. Nothing yet covers the path where the operator's clicks become marker angles in the written file. I want to pin that down end to end rather than test an internal helper. The real risk is in the glue: the pixel-to-angle conversion, the scaling to arc seconds, and the serialization.

I will reuse the same temp-directory setup, with AutoCalibration off so the markers come from the hook. The hook calls the existing PointAtTopMarker helper for the two pixel positions. For each position I compute the expected vertical angle with ScanRect.GetUVDeg on the view's ScanRectData and multiply it by 3600. That way the expectation comes from the same geometry the calibrator sees, and I hard-code no numbers. The wizard processes only "Step 2" and "Step 4" and skips the rest, which keeps the test focused. I assume here that the corrected file gets written on the Step 4 path; that still needs confirming.

After closing the calibrator and the helper, I read the corrected file back through MFHelper.ReadConfig with SyntheticScan.Configuration and cast its Deflector to SphericalRayDeflector. GetMarkerAngles must return exactly two values. The stored order may not match the click order, and the values are integers, so I sort the expected list and allow ±2 arc seconds per entry. The finally block deletes the temp directory.